Several strings that UI and service code in the Forms assembly need are not exposed as properties on its Resources class. The missing ones are the calendar name for exporting duties to a calendar file, the year-close message for employees without an entry date, the cost-unit null text in the working-time report settings, captions for the contract export settings pages and the create-profile dialog text, and the messages for contract deletion checks. Callers need typed accessors for these so they can show localized text.

The Forms Resources class in Jalbeno.Core.Forms.Properties is a hand-kept list of public static string properties. Each one returns ResourceManager.GetString with the property's own name as the key. Before this work its shown properties end with Program_DoUpdateFailed. Code that wants, for example, the calendar name used by DutyRosterTools_ExportDutiesToCalendarFile, or the caption of the contract export fixed-field mapping page, has no accessor to call.

I add one property per key and follow the existing pattern exactly. The getter is public static and calls the one-argument GetString, without a Culture parameter. The Perso resources class passes a Culture, but this class does not, so I keep its convention rather than mixing styles. The name ctrlCostUnitWorkingTimReportSettings_CostUnit_NullText looks misspelled ("Tim"). It must match the resource key and the calling control as they are, so I leave it alone. A typed accessor does not catch a key that is missing from the resx: GetString just returns null. So each of these names still needs a matching entry in the Forms resx file, probably in every localized variant too. I also need to check that the callers use these exact property names.

A test should go through every new property and assert that it returns a non-null, non-empty string for the neutral culture. That pins down both the spelling of each key and its presence in the resource file. CreateContractExportProfileDialogController_DescriptionText deserves a check of any format placeholders it uses.